HTML decoding drops text. Only &nbsp;, &quot; and a few other named entities are decoded, and every other span from an '&' to the next ';' disappears from the output. Numeric references such as &#39;, named entities outside the small table, and plain ampersands in text like "A & B; C" are all lost. Decoding should handle any entity that HTML knows, keep an unknown entity as it was written, and leave a bare '&' that does not start an entity in place as ordinary text. Without that, titles and messages lose characters or come out mangled.

Right now DecodeHtml finds an '&' and the next ';' and takes the whole span between them as one word, however long it is and whatever it contains. It hands that word to DecodeHtmlWord(string), which looks it up in s_HtmlDecodeTable and returns "" when there is no match. So the loss comes from two places: the word is never checked to see if it is really an entity, and anything missing from the table becomes empty. The overload DecodeHtmlWord(s, start) already does the check I need. It returns null unless s[start] begins an entity of at most 10 ASCII characters with no whitespace, ending in ';'.

I'll keep the table as a fast path, but when the table has no match DecodeHtmlWord(string) will return HttpUtility.HtmlDecode(s) instead of "". That decodes numeric and named references, and it gives back an unknown entity unchanged, so nothing is dropped. I could grow the table instead, but that would never cover numeric references. In DecodeHtml I'll call the overload at each '&'. When it returns null, I append "&" alone, set end to start, and search again from the next character, so a later real entity is still found. The case of no ';' after the '&', and the case of no '&' at all, keep their early returns. The comments in the static constructor and on both decode methods have to say the new behaviour.

A test should pin down that &#39; and &#x27;-style hex forms decode, and that an unknown entity such as &foo; stays as it is. It should check that "A & B; C" comes out unchanged and that "a &x y; &quot;" keeps the first '&' and still decodes the &quot;. It should also check that an '&' with no ';' after it is copied through, and that a line with no '&' returns the same string instance.